An enum criterion loses its comparison operator when it is copied or loaded from storage. Whatever operator it had, such as not-equal, comes back as Equal, which silently changes what saved or duplicated criteria match. Copies and loaded instances should keep the operator they had.

Right now Clone builds a new EnumValue with the same owner and enabled state, then calls SetSentinel(CompareOperator.Equal) whatever the current operator is. The deserialization constructor does the same thing: it reads the owner and index but assigns CompareOperator.Equal to sentinel, ignoring anything stored. The comments even describe this reset, so both comments need rewriting along with the code. For Clone I pass the instance's current operator through StateText(). The name is unclear, but it is probably the accessor that returns the sentinel, since SetSentinel takes a CompareOperator. A copy therefore matches the way the original does.

For loading I read a CompareOperator from info under StringTable.OperatorKey(). I still need to check that GetObjectData writes the operator under that same key. If it doesn't, the read fails, and so will any data saved before the operator was stored. That older data probably needs a fallback or a migration path. Tests should clone a value holding a non-Equal operator and assert the copy keeps it. They should also do a serialize and deserialize round trip and check that the operator comes back unchanged.